When a grid table is wider than one printed page, the print preview does not print every column: some columns fall off the continuation pages. Every column should appear on some page, so a wide plan can be printed without losing data. The case to cover is each column made 250 wide on a 650-wide page, where every pair of columns gets its own page and a lone last column gets one more.

The pagination loop in the grid's print code (in Screens.Common) splits the columns into page-wide runs. When a column no longer fits, it does i++ and resets left to 0, as if the next page starts at the left edge. A page after the first probably does not start empty: CWidth looks like width taken up before the first data column on each page. Because the loop treats that space as free, it places more columns on a page than the printout can hold, and the extra ones are dropped. My fix is to start left at CWidth when i < j, meaning more columns are still to be laid out, and at 0 otherwise. That way the reserved width is counted on every continuation page. I still need to check exactly what CWidth covers and confirm the first page already accounts for it.

I want a test that fails on the page count, since a count is simpler to check than the image. It signs in, shows the plan from print-wide.xml, and sets every TColumn to width 250, so two columns fit on the 650-wide page. It opens the print preview from buttonXPrintPreview and renders the dialog's document with RenderPages. It then closes the preview and any other forms except main, so the run does not hang. It asserts the page count is (count + 1) / 2, which also covers an odd column count ending on a single-column page. TColumn needs the Screens.Common using.